Several small helpers in the deterministic player network movement script declare a local and then assign it on the next line, or build a throwaway variable just to return it. This makes the packing code noisier than it needs to be. Tidy it without changing behaviour.

The serialize path declares `State _state` and then assigns `new State()` on the following line. `UnpackPositionFromInt` does the same with its `Vector2`. The yaw helpers are worse. `PackYawRotationToByte` initialises `pack` to 0, overwrites it with the scaled cast and returns it. `UnpackYawRotationFromByte` does the same with a float. Nothing reads the initial values, so these are only ceremony around one expression. I'll merge the declarations with their initialisers and have the yaw helpers return the expression directly.

The arithmetic stays exactly as it is: the cast of `(yaw * 256f) / 360f` to byte, and `(yawByte * 360f) / 256f`. So truncation and any wrap on out-of-range yaw behave as they do today. This is a readability cleanup, not a fix. I'm not reworking the packing scheme itself or touching the position shift logic. No callers change, since every signature stays the same. A round-trip test of pack and unpack yaw at a few angles, and of position unpacking, would confirm identical output before and after.